Two tests set up an HO level on the scene's own menu path (an advMenuSelector pointing at an empty "HOMenu" scene, with no comparer) by repeating the same five or so lines of setup. One is the hidden-object tutorial test and the other is the plain "no comparer loads the menu" test. The setup should exist once so both tests stay in step and new tests can reuse it.

The tutorial test registers "HOMenu" as an empty scene and builds an HOScene. Its Extra callback first creates the "Menu" advMenuSelector and sets MenuName to "HOMenu", then adds the flower item and the SistersAquariumHO tutorial wiring. After that the test registers Scene with BuildHO for "horseshoe" and "elefant", calls LoadLevel and runs StandIn for 2f. The other test repeats the same steps with "Key" and "Cup" and an Extra that only sets up the menu selector. I am moving this into a shared helper next to BuildHO, which can then stop being internal.

The helper has to wrap the caller's Extra rather than replace it. The menu selector goes first and the original Extra is invoked after it, and a null Extra must be allowed because the plain test passes a bare HOScene. Items come in as params so the calls read naturally. The helper returns the scene so the existing assertions still work: the tutorial test checks that the "HiddenObject" tutorial is started at stage 1, and the other test checks label count and clicking. Both tests should still pass unchanged, and the menu selector is still created before the tutorial objects.